The preferences window has no way to choose the dark theme, even though the setting is already stored with the options. The UI language popup has its own fault: it picks and saves entries by language name. A saved UI language therefore ends up as a name rather than the locale the app expects, and reopening preferences may show the wrong entry or none. The wanted result is a dark theme check box in preferences that shows the current setting and saves it with the other options. The UI language should round-trip as a locale, so that what a user picks is still selected when preferences reopen.

Right now the preferences controller fills the uiLanguage popup by looking for the entry whose Name equals App.CUR.Options.UILanguage. On save it writes languages[index].Name back into UILanguage. A language's Name and Locale are different fields, and the option is probably meant to hold a locale. Reading and writing are symmetrical, so a name can round-trip, but only if nothing else writes a locale there. Switching both sides to Locale makes the popup agree with what the option really holds. The keyword language is left alone because it is stored as the language object and matched by Index.

For the theme, the controller needs to set darkTheme.Checked from Theming.WantDarkTheme when it initialises, next to the other outlet setup, and write it back when settings are saved, next to SubmitAfterUpload. Going through Theming rather than touching Options.DarkTheme directly keeps one accessor for the "wanted" state. In this build that accessor just reads and writes Options.DarkTheme, and its getter tolerates App.CUR or Options being null. Options.DarkTheme needs a getter, which means testing MiscFlags against MiscFlag_DarkTheme, since up to now it could only be set. Admin.PreviewMode also falls back to Dark when the setting holds and no mode has been picked in the session, so saving the check box affects previews too.

Tests should cover both cases. When preferences are kept, toggling darkTheme alongside submit and updateCheckBeta should leave Options.DarkTheme equal to settingsKept. Selecting item 3 in uiLanguage, saving and reopening should show index 3 again. An unknown saved locale still gives FindIndex -1, which leaves the popup empty. On save, an empty selection keeps the stored value, as before.